The copy constructor of BplPrinter names its parameter "pblPrinter", with the letters transposed, so it no longer matches the class name or the surrounding code's "bpl" naming. This shows up in IntelliSense, in generated docs and for callers who use named arguments. Please rename the parameter to match the class, with no change in how copying behaves.

Right now the copy constructor takes a parameter called pblPrinter. It forwards its Name to the name-based constructor and deep-copies Resolution, ResolutionValues, PaperSource and Margins through BplPrinter.Copy. Between ResolutionValues and PaperSource it copies PaperSize, either through the BplPaperSize copy constructor when the source already holds a BplPaperSize, or through BplPaperSize.Copy when it is a plain PaperSize, which converts hundredths of an inch to millimetres. The name is just a typo of the "bpl" prefix. The pattern variable in the same statement is already called bplPaperSize, so the misspelling is easy to spot next to it.

I'll rename the parameter to bplPrinter and update every use in the initializer and the body. The logic stays exactly as it is. Inside the constructor, BplPrinter.Copy is always qualified by the type name, so the new lowercase parameter can't shadow it. The one outside effect is on callers that pass the argument by name. Those probably don't exist, but I'll search for "pblPrinter:" to make sure. The doc comment above refers to "the source" without naming the parameter, so it needs no edit. Existing copy tests should keep passing unchanged. A name check would need reflection, and that isn't worth writing.